When a selection is exported across storages, diagrams reached through an interface item have their shapes evaluated two interface levels down instead of one, so shapes that should come along at the configured depth get dropped. Marking placeholder shapes can also crash when a shape's item is not in the expanded selection. The export should apply exactly one level of reduction per interface hop and tolerate shapes whose items were not collected.

Right now the depth is taken off twice for one interface hop. The item-side evaluation decrements interfaceDepth when itemFoundViaInterfaceShape is set, so its subjacent versions and variants sit one level lower. The diagram branch in EvaluateEntity then checks itemFoundViaInterfaceShape again and decrements currentInterfaceDepth before the shapes are considered. A diagram reached through an interface item has already had that level removed by the item, so its shapes end up one level too shallow. The comment on the item side even says "the same as diagrams in EvaluateEntity", which records the duplication. I'm dropping the decrement in the diagram branch and keeping the one on the item side, since that is where the hop really happens and where versions and variants are handled. I'll replace the diagram comment with one saying the depth is inherited, and strip the cross-reference from the item comment. I still need to confirm that every path into a diagram via an interface goes through the item evaluation first.

Separately, the placeholder check indexes expandedSelection with oldShape.Item.PrimaryKey. If that item was never collected, the indexer probably throws. I'll switch to TryGetValue so a missing item simply means "not a placeholder". Tests should pin down that shapes of interface-reached diagrams keep the depth of their item, and that a shape whose item is absent exports without being marked STX_PROCESS_INTERFACE_PLACEHOLDER.